The grid KeyPress handlers in the search/pick forms compare typed characters against bare numbers: 8, 13 and 27. Readers have to rely on comments to know these mean Backspace, Enter and Escape. The handlers should name those keys directly so the intent is plain. Behaviour must stay exactly the same.

This handler reads e.KeyChar into an int `key`. It branches on 8 to trim txt_buscar and mark the search pending, and on 13 to either reload via GridLista_Cargar when `pendiente` is set or press cmd_ok when it isn't. On 27 it presses cmd_cancelar. The only thing wrong is readability. The magic numbers need a comment to decode, and the same pattern repeats across many sibling forms. I'll compare against (int)Keys.Back, Keys.Enter and Keys.Escape. Their enum values are 8, 13 and 27, the same as the character codes, so every branch keeps its current meaning. I considered char literals like '\b', '\r' and '\u001b', but they read no better, and the Keys names match what the comments already say.

The same substitution goes into the other forms. The ones that keep the char use a (char) cast instead. I'll leave the comment about 8, 13 and 27 in place, since it still holds. A test only needs to pin down that each key still reaches the same branch, including Enter with `pendiente` both true and false.